The shipping-log business entity reads its row-bound values through typed generic forms of the `mmType` helpers from MiraLix.MM.Main. Other entities in Synergy.WebData.Business read the same way through the object-returning form and a cast. This entity, and a few others written like it, should follow that same pattern, so the business layer builds against the MiraLix library as it is. Nothing about behaviour should change. Nullable columns still read back as null. Non-nullable columns still get the converted value. An entity with no row still reports its cached field.

Each property getter on this entity checks `Row`. When a row is attached, it returns the column value through `mmType`. Otherwise it returns the backing field. The string columns and the one nullable date, `Edited`, go through `GetNullableDbValue<T>`. `CreatedOn`, `EventId`, `IsNotify` and `ShippingLogPK` go through `GetNonNullableDbValue<T>` with a type-name string. Elsewhere, code such as the staff entity calls the non-generic `GetNullableDbValue` and casts the object it returns. So the generic calls here are the odd ones out. They probably don't match what `mmType` actually provides, which would stop the project building. I still need to confirm that against the library, but the fix is the same either way.

I'll rewrite every row-bound getter to call the non-generic `GetNullableDbValue(Row[...])` or `GetNonNullableDbValue(Row[...], "System.X")` and cast the result to the property's declared type. That means `System.String` for the text columns, `System.DateTime?` for `Edited`, `System.DateTime` for `CreatedOn`, `System.Int32` for `EventId` and `ShippingLogPK`, and `System.Boolean` for `IsNotify`. I could add generic wrappers of my own so the call sites stay as they are. That would add a second way of doing the same thing, when the rest of the layer already settles on cast-the-object. Keeping one pattern makes the entities easier to compare and regenerate. The setters, field fallback and property-changed raising stay as they are. Only the read side moves.

The cast needs care with value types. Casting the object to `System.String` is harmless: a null stays null. Casting to `System.DateTime?` is an unbox to a nullable. That works for a null reference or a boxed `DateTime`. It relies on `GetNullableDbValue` having already turned `DBNull` into null, which the other entities already depend on. The non-nullable casts are strict unboxes. If `GetNonNullableDbValue` hands back a boxed value whose runtime type isn't exactly `Int32` or `Boolean`, the cast throws `InvalidCastException`. The type-name argument is probably there to force that conversion. I'll keep the string matching the cast target on each line so the two can't drift apart.

Some other entities need the same treatment. One still uses generic calls with `bool`, `int` and `string` type arguments, and those become `(bool?)`, `(int?)` and `(string)` casts over the non-generic call. The staff entity already uses the non-generic form but reaches it as `Main.mmType`. That short name depends on how `Main` resolves in that namespace. I'll spell it `MiraLix.MM.Main.mmType` there too, to match this file. The new recipe entity should be written in the same style from the start. I'll search the rest of the business layer for any remaining generic calls on `mmType`.

Tests should bind each entity to a row and check a few things. A `DBNull` in a string column or in `Edited` should read back as null. A real date in `Edited` should come back intact. The non-nullable columns should return the converted value for whatever the helper does with `DBNull` rather than null, and I should confirm that helper behaviour rather than assume a specific default. A row whose integer column is stored as the expected `Int32` should read without a cast error. It's worth one test where the stored type differs, to see whether the helper converts or the unbox throws.

For an unbound entity, the getters should keep returning the backing fields. Per the comments, that is 0 for `EventId` and false for `IsNotify` when never assigned. Setting a property while a row is bound should still update both the row and the field, so that a later read through the row matches what was written.